Fetching the Winamax audit history can fail in two bad ways. Only some failures show up in Errors, and any other exception escapes unhandled to the dispatcher. Even a failure that is recorded leaves IsBusy stuck at true. Any failure should be reported in Errors, and the view should stop showing as busy.

GetAuditHistoryAsync is async void, so nothing awaits it. Today its catch block handles only AggregateException and adds it to Errors. Anything else thrown by the awaited GetAuditHisotryAsync call, or by the setup before it, escapes to the dispatcher. Since IsBusy = false sits only on the success path, a caught failure also leaves the spinner on forever. A wrong password, for example, puts a 401 error in Errors but leaves IsBusy true.

I'll widen the catch to Exception and keep Errors holding AggregateException. I'll pass an existing AggregateException through unchanged and wrap anything else, so consumers reading InnerException keep working. The catch will reset IsBusy. A finally block is a cleaner place for that reset, but putting it in the catch keeps the success path as it is now. The wrong-password test should wait until IsBusy turns false, not only until Errors fills up, and it should still find "401" in the single error's InnerException message.